The SVG-to-PDF conversion ("SVG转PDF") is only tested for page count and aspect ratio. Nothing checks that the drawing's text survives as real, extractable text, including Chinese. A converter could rasterise the SVG or drop the glyphs and still pass. The test should require that both Latin and CJK text from the SVG can be found in the output PDF.

Right now J19 builds a 300×200 SVG with a red rect and one line of Latin text, converts it, and asserts only that there is a single page with a width-to-height ratio of 1.5. That proves the page size and nothing about content. A conversion that renders the SVG to an image, or that loses text whose font lacks CJK glyphs, would still pass. I want the test to fail in those cases, so I'm adding a second text element in Chinese (矢量图测试) and a blue circle, and asserting on what comes back from the existing Text(pdf) helper.

The Latin marker is "SvgMarker Hello", but I assert "SvgMarkerHello" without the space. Text extraction probably drops or merges inter-word spacing on SVG-placed glyphs, and the two tokens are distinctive enough either way. The CJK string must come back exactly, which pins down correct font embedding and ToUnicode mapping. The existing single-page and 1.5 ratio checks stay. The test name changes to say that the text is now covered.